When the host runs a scripted command such as send, wait, touch, drag, tilt or key, it lets a fixed span of game time pass afterwards. On a device, a save that the game runs on its worker thread takes up real time that the frames around it live through. Under the host those frames fly past while the save is still going. The result is that timed behaviour after a save (menus, feedback text, fielding clocks) does not match the device, and scripts and tests become unreliable. Frames stepped while a save is in progress should not count toward the requested time.

Every input command in Run currently ends with EngineLoop.RunFor, which steps a number of frames worked out from the seconds and the fixed frame time. It does not care what the game is doing. If DataManager is saving on its worker thread, those frames still count toward the total. The game therefore moves on by the full half second, or by the wait length, while the save may not have finished. On hardware the save uses up that wall time, so script timings drift away from device behaviour.

I want a local RunFor in this class rather than a change to EngineLoop.RunFor. The engine loop probably shouldn't need to know about DataManager, and other callers may want plain frame stepping. The helper computes the frame count the same way, using a ceiling with a small epsilon so that exact multiples of FrameTime don't round up an extra frame. Before each step it checks DataManager.Instance?.IsSaving. If a save is in progress, the frame is stepped but not counted, and the thread sleeps for a millisecond so the worker gets time. Sampling the flag before the step means a frame that starts a save still counts, and frames during the save do not. Instance can be null early on, so that case is treated as not saving. One risk is that a save which never finishes would loop forever. I'm accepting that, because a save that never finishes is a real bug that should surface.

Every call site in Run moves to the new helper: send, wait, the trailing step of touch, drag, tilt and key. The immediate EngineLoop.Step in touch stays as a single step. Because timing now shifts, the game tests need another look. The catching test should release the pointer once the fielder is within about 1 unit of the target, so he doesn't overrun it, and its distance check should allow equality. The wild-throw case needs an angle far enough out of range that it is wild regardless of where the fielder stands. Tests should pin down that feedback such as the catch and OUT texts still appears after saves.